The `Pet` class exposes its character definition through a public field named `Char`. That name reads like the C# `char` type and is an abbreviation, unlike the public field `Pack` beside it. It also appears in callers such as the sound playback, the context menu's "Remove …" item, saving the pet list, and the tests. The field should have a clear, unabbreviated name everywhere it is used, with no change in behaviour.

`Pet` holds `Pack` and `Char` as public readonly fields. `Char` is read inside the class for scale (`K`, `HalfWidth`), the grab offset, the arrival pose lookup, `Loner` and the turn style. In this file it is read when rendering a voice with `PitchMul` and `MouthMul`, when building the "Remove" menu label from the name, and in `SavePets`, which stores pairs of pack id and character id. The name is the only problem. `Char` is easy to misread as the `char` keyword or `System.Char`, and it sits next to the spelled-out `Pack`. I'm renaming it to `Character` to match the type `CharacterDef` and the constructor parameter's meaning. A shorter alias like `Def` would be just as unclear.

This is a pure rename of a field that stays readonly and public. Every reference has to move together or the build breaks. That covers the three uses here, all uses inside `Pet`, and the test files that project `p.Char.Id`. `SavePets` keeps writing the same tuple values, so saved settings stay compatible; no persisted key depends on the member name. The existing tests on spawn weighting and on restoring pets from settings already read the character ids. Updated to the new name, they pin down that behaviour is unchanged. I should still search the project for any remaining `.Char` uses.